The initial deposit charge code is hard to follow because several local names say nothing or the wrong thing. When the amount in a deposit label is updated, the parts are called strPiece1, strPiece2 and strPiece3. The counter that places each deposit row on the page is called as if it were a deposit charge key. The surety bond text template variable is named like an element count. The variables should have names that say what they hold, so the code reads correctly and is safer to change. Behaviour must stay exactly the same.

Two methods are involved. The update method reads a deposit label's display text and splits it at the first '$'. The part before the '$' goes into strPiece2. The '$' and everything after it goes into strPiece3. On a single-charge page, the old amount up to the first space goes into strPiece1 and is then swapped for the newly formatted amount. On a multi-charge page, strPiece3 is replaced outright. The numbered names give no hint of which piece is which, and the order of numbering does not even match the order of use. I rename them to strBeforeAmount, strAmountText and strOldAmount. Each name then matches the role the nearby comments already describe.

The render method has the more misleading name. nDepositChargeKey starts at 0 and goes up by 2 after the heading label is added. It then goes up by 1 for every line item setup in the loop. It is used to build the "ttInitialDeposit" control name and is passed as the last argument to AddTextTemplate, probably as a row position. The comment right beside it says the deposit charge keys start at 100 and rise by one per rendered charge. Those keys are a separate counter, apparently nInitialDepositChargeID, which only advances when a charge is actually rendered. Having a variable called a "key" sit next to a comment about keys that start at 100 invites someone to mix the two up. I rename it nRowIndex because that is what it tracks.

In the surety bond section, ttSuretyBondElementCount holds the TextTemplate found under "ttSuretyBond". It is only null-checked before SetParent is called with that same string. I rename it ttSuretyBond so the variable matches the control it refers to.

I am deliberately keeping this a rename and nothing more. The update code has fragile spots. Substring throws when there is no '$', or when no space follows the amount. Replace swaps every occurrence of the old amount text. These are worth their own look, but mixing a behaviour change into a naming cleanup would make both harder to review. I am also not extracting helpers or reshaping the loop. The renamed locals are each used in only a few places, and clearer names alone fix what is actually confusing here.

The comments that mention the old names have to change too. One explains the split at the '$'. Another gives the "$120.00 deposit" example, where the old amount is "$120.00". I rewrite them with the new names so they keep matching the code. The string literals used to build and find controls stay exactly as they are. These are "ttInitialDeposit", "ttSuretyBond" and m_INITIALDEPOSITLabel plus the charge key. The variable that supplies the numeric suffix still gets the same values, so the generated control names do not change. Every renamed variable is local, so no other file should need an update. A build will confirm that nothing still refers to the old names.

Tests should confirm that nothing observable moves. A render with one charge and one with several should produce the same "ttInitialDeposit" control names and row positions as before. The first should keep the heading label, and the second should keep the code-plus-amount label format. An update with a single charge should replace the amount inside the sentence. An update with several charges should replace everything from the '$' on. The surety bond template should still be parented whenever it is found.